The recursive registry searches that look for the Microsoft iSCSI initiator parameters key and the iSCSI driver entry open a subkey for every child they visit, but they never close the ones that turn out not to match. A deep walk can leave many registry handles open until garbage collection. Each intermediate key should be released once it has been searched, and only the matching key should be returned to the caller.

In GetIscsiInitiatorKey and CheckISCSIInitiator, each loop iteration opens a child with OpenSubKey and stores it in retKey. The code then either returns it, because the name equals NCS2_MICROSOFT_ISCSI_PARAMETERS or the DriverDesc value matches, or recurses into it and overwrites retKey with the recursive result. That overwrite drops the only reference to the opened child without disposing it. Every non-matching node visited leaks a handle, and the tree walk can touch a lot of them. I'll hold each child in its own local, subKey. On a match I return subKey as it is, so the caller owns it. Otherwise I pass subKey into the recursion and dispose it right after. The returned key, if any, is a different object opened deeper down, so disposing the parent does not invalidate it. I'm keeping this to explicit disposal and not wrapping it in a using block, because a using would also dispose the matching key I need to return.

One edge case remains. If OpenSubKey returns null, for example when the subkey no longer exists, the code still dereferences it, and in CheckISCSIInitiator that happens before the dispose. I'm leaving that behaviour alone here. This matches the CimMethodParametersCollection dispose-in-finally cleanup going into the cmdlets. A test should check that the correct key is still found and returned, and that it is still usable after its ancestors have been disposed.